The entity classes in modEntities each carry their own MySQL persistence code: Insert, Update, InsertUpdate, Delete and a FillBy… loader. This makes the plain data classes depend on the MySQL client library and repeats the same boilerplate in every class. The entities should become plain data holders, with no database access on them.

Today the preorden_entrega_linea entity imports MySql.Data.MySqlClient only so it can expose Insert, Update, InsertUpdate, Delete and FillBypreorden_entrega_linea. Each is a thin wrapper over ClsDatos that passes the table name plus a connection, and all but FillBypreorden_entrega_linea also pass a transaction. The same five members appear almost word for word in zona, estado, hobbie, comunicacion_estado, pto_vta, caracteristica and deposito. I am stripping all of them together so every entity is a plain class of properties. One option would be a shared base class holding the wrappers, but that would still tie the entities to MySqlConnection, so I am not doing that. Once the members go, the MySqlClient import is unused and can be dropped.

Some things stay on the entities. These are the Producto navigation property here, getAdicional on pto_vta (which still calls ClsDatos.LeerAdicional), and the lst_DepositoEntidad property on deposito. Any caller that still runs entity.Insert(conn, trn), InsertUpdate, Delete or a FillBy… method will stop compiling. I still need to find those callers and point them at whatever data layer should own persistence, probably by calling ClsDatos directly with the right table name. The build is the first check. After that, a round-trip test per entity should confirm that rows still insert, update, delete and reload by id through the new path, with InsertUpdate-style logic still choosing insert when id = 0.